Two things in the shared smart-document base code need fixing. First, the node lookup builds its XPath with a call whose name is unclear and that a StringBuilder probably does not offer. The lookup should search the whole document, so elements nested at any depth are found and not only a path from the root. Second, solution code has no way to read the value a pane control currently shows. It needs that value, taken from the solution's own answers, for combos, lists and textboxes.

FindNode takes a path like "a/b", prefixes it with "/" to get "/a/b", and then binds each segment to the namespace prefix, giving "/x:a/x:b". Its final step is a call named Zenleza on the StringBuilder, which is unclear and probably not a real StringBuilder member. What the lookup needs is to prepend one more "/" at position 0, producing "//x:a/x:b". That makes SelectSingleNode do a descendant search and find the element wherever it sits. The leading "/" is still added first and the segment replacement is unchanged, so only the prefix changes. I am updating the summary comment so it states the third step and why.

For reading control values, I would rather not keep a separate record of what each control shows. I cast this to ISmartDocument and ask the solution's own members, so the answer always matches what the Populate... overrides produce. get_ControlTypeFromID tells me whether the control is a combo or listbox. If it is, PopulateListOrComboContent gives the list, the count and InitialSelected, counted from 1. I return the entry at selected − 1. If the list is null, or selected is below 1 or above count, I return an empty string. Any other control type goes through PopulateTextboxContent. These calls need an ISmartDocProperties, so a small SmartDocProperties class that stores writes in a Hashtable comes with this. The section id is accepted but not used, because the control id alone identifies the control. The application name is fixed to "Word.Application.11" and the locale to 0. Callers in derived solutions probably need a look to adopt this.

Tests should check that FindNode finds an element nested below the root. For a combo whose InitialSelected is 2, the helper should return the second entry. A selection of 0, or one past count, should return an empty string. A textbox should return the value its populate method sets.